Inlining a With statement's expression into its member accesses misplaces text once more than one access is rewritten: later insertions land at stale offsets instead of following the earlier edits. The refactoring also leaves code bindings behind on the document every time its availability is checked or it runs. Each insertion should land at its correct access point, and nothing should stay bound afterwards.

When collecting member access points, the code takes element.Range.Start into a local sPoint and binds sPoint to the document so it tracks later edits. But then it adds element.Range.Start to the list again instead of sPoint. If Range.Start hands back a fresh point each time, which is probably the case, the stored point is the unbound one. That would explain why InsertExpressionToPoints works on the first point and drifts on the rest. The fix is to store the exact instance that was bound.

Binding the right object creates a second problem: those bindings are never released. GetMemberAccessPoints runs both in the availability check and in the code that builds the inlined text. The availability path only uses the count and whether the expression is an ObjectCreationExpression, so the bindings are pure overhead there. I would rather not fork the collection routine just to skip binding, so I'll add a small helper that unbinds every point in a list and call it in both places. In the availability check it runs right after collection. In the inlining path it runs after InsertExpressionToPoints has used the points. The helper has to tolerate a null list, since the availability code calls it before its null/empty check. A test should inline a With containing several member accesses, ideally on one line, check each access gets the expression at the right spot, and check that repeated availability queries leave no points bound.